Gameplay scripts carry small bits of needless noise: redundant parentheses, and temporaries that are set once and read once on the next line. This makes the bounce, movement and sword-clash code harder to scan. Tidy these spots so the math reads directly, with no change in behaviour.

In ProjectileBounce, the neighbour check wraps `other.transform.position - transform.position` in parentheses that do nothing before it becomes the Vector2 `toOther`. The rebound code computes `collisionNormal` as the projectile's 2D position minus the hit collider's, then copies its normalized value into `normal` on the next line. I fold that into one expression that normalizes the difference directly. The casts stay, so the z component is still dropped before normalizing. That matters: normalizing a Vector3 first could give a 2D vector that is not unit length. The comment about the pivot-based normal remains true, because the approximation is unchanged.

The same pattern shows up in the player controllers, where a velocity temporary is built and then assigned. In SwordHitbox, `oppDir` is simply `-dir`, so I inline those too. This is a pure refactor. A test should confirm that reflection directions, walk velocities and clash knockback vectors are identical to before, including the equal-x clash case.